Converting an OBJ file to EOX a second time appends each group's geometry to the part files written the first time, so the part files grow with every run. Group ids from the mesh parser also keep their "g " prefix, and MeshData seems to drop the UV and normal flags it is given. Repeated conversions should produce identical part files, and group ids should be clean names.

In the converter, each "g " line opens its part file with File.AppendText. Nothing clears that file first, so running the conversion again stacks a second copy onto the old output. I can't just switch to File.CreateText, because the same group name can appear more than once in one OBJ file, and later blocks must add to the first. So I keep a HashSet of paths already opened during this conversion: the first time a path is met it is created fresh, and after that it is appended to. The prefix stripping with Regex.Replace is also unanchored, so "g " or "usemtl " inside a name would be removed too. Anchoring with ^ fixes both.

In the parser, the G case passes line.Trim() to PushGroup, so ids come out as "g front". I'll strip G.Length and trim again. The existing test then has to expect "front" and "back". The MeshData constructor probably doesn't store its hasUvs and hasNormals arguments, and that still needs a look. The new test should convert twice and check that the text of part.obj is unchanged. It should also check that MeshData(3, true, true) reports both flags as true.